The entry and exit event type codes (0 for an entry, 16 for an exit) are declared as private copies in several places: the compatibility labor code checker presenter, the export file line builder and the report data service. If one copy changes and the others don't, these features will silently disagree about what counts as an entry or exit. There should be one shared definition that all three use.

Right now CompatibilityLaborCodeCheckerPresenter has its own private EntryCode = 0 and ExitCode = 16. It uses them to build each employee's daily periods: the first entry event of a day gives the start, and the last exit event gives the end. Periods where the end doesn't come after the start are dropped. ExportFileLines keeps its own EntryCode to choose between format.EventTypeCodeEntry and format.EventTypeCodeExit. ReportDataService declares both constants privately next to BusinessExitCodes. Three copies of the same numbers is the actual problem: nothing ties them together.

ReportDataService is the natural home for the single definition. It already owns event retrieval through Events, and the other two classes already depend on it. So I'll make its two constants public, add a short doc comment, remove the copies from the presenter and from ExportFileLines, and refer to ReportDataService.EntryCode and ReportDataService.ExitCode instead. I prefer this to a new constants class because it keeps the codes beside the service that interprets events and adds no new type. The values themselves don't change, so behaviour should stay identical. A test should confirm this: given events with codes 0 and 16 on the same day, the checker produces a period from the first entry to the last exit. The export should still map code 0 to the entry format code and any other code to the exit format code. While I'm in ReportDataService, I'll also filter the events to the current employee once and reuse that list.